The client notification service has two problems. Its startup log line, "Attempting to start the Client Notification Service @IP : {0}", prints an empty address because it is written before the host address is known. Registering the client more than once, for example on reconnection, also subscribes the same handlers again, so each e-recording or broadcast is handled several times. Each notification should be processed once, and the startup log should show the real address.

The constructor logs the start attempt using `_hostAddress` before calling `StartHost`. `StartHost` is the method that sets `_hostAddress` from `_address.TCPAddress`, so the log always shows a blank value. The fix is to move the log call inside `StartHost`, right after the address is assigned and before the `ServiceHost` is built. The call order in the constructor stays the same, because the comment there says the host must start before registration.

`RegisterClient` does `AddHandler` on `NotificationEventManager.ERecordingBroadcast` and `BroadcastReceived` every time it runs. The reconnection timer retries every 10 seconds with the same address and port, probably by going through this path again. Each retry would then stack another copy of `receiveERecording` and `receiveBroadcast`. I could track a "subscribed" flag, but calling `RemoveHandler` before each `AddHandler` is simpler. It does nothing on the first call and keeps exactly one subscription however often registration repeats. A test should register twice, raise one e-recording notification, and check that the handler runs once. It should also check that the start log includes the actual TCP address. The client's dispatch must match `NotifyType.ERecordingStatus`, which the event manager uses, or the e-recording event never fires at all.